The PvP rank slot looks up its point and ranking labels by bare numeric localization IDs. Other UI screens do the same. Nobody can tell what text these numbers point to, and a mistyped or renumbered ID goes unnoticed. Every lookup should use a named, centrally defined text ID so the code says what it shows.

In UI_PvP_RankSlot, the point label calls FLLocalizeMgr.Instance.Find with 211510005 and info.Point, and the ranking label uses 211510004 and info.Rank, but only when the rank is above 3. Ranks 1–3 get an empty string, probably because an icon stands in for them. Similar magic numbers appear in the guild info, guild ranking slot, PvP rank page, card battle, reward and setup screens. I'm replacing each with a value from the DefineBuiltInTextID enum and casting it to int at the call site, since Find takes an int. A const int per screen would keep each screen's IDs local and scattered. One shared enum gives every ID a single place and a name, such as PVP_Guild_Memebers_RankPoint (the misspelling probably needs to match the enum).

Behaviour must not change. The enum values have to equal the old numbers exactly, the rank > 3 condition stays as is, and so do the arguments passed to Find. A test should check that each enum member casts back to its old integer, for example PVP_Guild_Memebers_RankCount giving 211510004, so a typo in a value shows up as a failure and not as a silently wrong label. Other callers that still pass raw IDs probably need a look as well.